In the matchmaking (XiangQin) list, a dead candidate is flagged by wrapping the name shown in the first line with the "deceased" format string (language id 468). This clutters the name, which may already carry a kinship title. The deceased marker should go on the age in the second line, next to the sex symbol, so the name reads cleanly.

Each cell currently builds `name`, adding the kinship title in parentheses when a chenghu applies. If `info.IsDead()` is true, it then runs `name` through `string.Format(LgManager.GetLgById(468), name)`. The second text line builds the age inline with `LgManager.GetKeyValue(LgManager.GetLgById(4), info.Age().ToString())`. The marker is wanted on the age, so I compute that age string once into a local `age` before the dead check. The dead check then formats `age` instead of `name`, and `text2` uses the local.

Computing the age once avoids duplicating the language lookup. It also keeps the deceased formatting in one spot and out of the long `text2` expression. Format 468 takes a single `{0}` argument either way, so I only change what gets passed in. That assumes its wording reads sensibly around an age rather than a name, and I should check the text for id 468. Other places may use 468 around a name too, and they probably need a look for consistency. A UI test should confirm two things for a dead candidate. The `text1` line equals the plain name plus any title. The `text2` line contains the sex symbol and the 468-formatted age.